Loading a map set numbered 100 or higher fails. The loader looks for a file name with an extra zero ("map0100") instead of the three-digit file "map100", so those map sets can't be used. Map sets from 100 up should load like the lower-numbered ones.

In the branch that builds the file name, CMapSetLoader uses "map0" plus map_id.ToString(). The fixed "0" assumes ids are two digits, so 10 becomes map010. At 100 it becomes map0100, which doesn't match the file on disk, map100. I'll only add the "0" when map_id is below 100 and use plain "map" from 100 on. This keeps every existing two-digit name unchanged. The condition must be strictly below 100 so that 100 itself gets no padding. I haven't checked how the other branch before this one handles small ids. It probably covers single digits, and I'll leave it alone. The "MapSet/" prefix stays as it is.

The test writes a small map100.bytes under Resources/MapSet in the base directory. It calls Initialize and then Load(100), checks that the load succeeds, and checks that GetDataBuff has all 9 bytes. Finally it deletes the file and calls FinalizeEx so the loader's state doesn't leak into other tests.